The direction-to-vector helper in the AI script writes out `UnityEngine.Vector2` in full everywhere, which is noisy and inconsistent with the rest of the project's style. I want it tidied to plain `Vector2`, matching a wider cleanup pass, with no change in behaviour.

`ConvertDirToVector` maps each `Mover.Direct` value to a unit vector: up, down, right, left, and it falls back to up for anything unlisted. Every return and the return type spell out `UnityEngine.Vector2`. The class derives from `MonoBehaviour`, so the file probably already imports `UnityEngine`. That makes the qualification redundant, and the short name reads the same as elsewhere. The same cleanup touches the bullet velocity code, a redundant ternary in the sound toggle, and a stray double semicolon in the cell sprite code.

The one real risk is ambiguity. If the file also imports a namespace with its own `Vector2`, such as `System.Numerics`, the short name would fail to compile or could bind to the wrong type. I still need to check the usings at the top before I drop the prefix. There is no logic change: the switch arms and the fallback stay as they are. A check only needs to confirm that each direction still yields the same unit vector and that an unlisted value still returns up.